In the data type model code, every UAEngineException is created with a bare integer error code such as 12027 or 12035, repeated at each throw site. The numbers mean nothing when you read the code. Nothing stops two sites from reusing a number by accident. A reader cannot see which subsystem a code belongs to without searching for it. The codes should be referred to by descriptive names kept in one place, across the OPC Binary type system, the XML Schema type system, the dictionary resolvers and the decoders. The numeric values callers already see must stay exactly the same.

The OPC Binary data type system in this file reports failures through ValueResult.Failure and OperationResult.Failure, wrapping a UAEngineException that is built with a literal code and a formatted message. The codes here run from 12022 to 12037. Each one marks a distinct situation: an unknown namespace location, a dictionary namespace that differs from the target, no satisfying import directive, a type not found in imports, an ambiguous match, a duplicate data type description, an invalid opaque length, a duplicate enumerated member, a missing field type name, an invalid type description element, a duplicate structured field, a circular type reference, extra data past the end of the stream, an unrecognized object body class, and decoder and encoder failures. Each literal appears once, at its own throw site.

The problem is one of readability and upkeep, not behaviour. A bare 12034 tells the reader nothing until they read the message next to it. Nothing ties the numbers to the sibling files that use the 1204x block (XML Schema system), 1205x (the shared dictionary resolver), 1206x and 1207x (the OPC Binary and XML Schema resolvers), and 121xx (the binary decoder). A comment in the resolver even points at "error 12053" by number. I want one central set of named constants, UADataTypeModelErrorCodes, with names that state the subsystem and the condition: OpcBinarySystem…, XmlSchemaSystem…, DictionaryResolver…, OpcBinaryResolver…, XmlSchemaResolver…, OpcBinaryDictionaryDecoder…. Every call site then uses the name instead of the number.

I could declare private constants in each class, but that scatters the catalogue again and keeps the risk of collisions across files. An enum is another option, but UAEngineException takes an integer code. An enum would force casts, or a constructor overload I would rather not add just for naming. A static class of integer constants drops straight into the existing argument position and leaves the exception API alone. It also keeps the values compile-time constants, so each one is baked into its call site exactly as the literal was.

The main hazard is getting a mapping wrong. Each constant must carry the very value its site used before: 12022 for the unknown namespace location, 12023 for the namespace mismatch, and so on up to 12037 for the encoder failure. The same care applies in the other files. I also have to keep the names tied to the message at each site, not to numeric order, because the numbers are not in order within the file. The circular reference uses 12033, the extra-data case 12034 and the object body case 12035. One name I plan to use, OpcBinarySystemTypeNotNotFoundInImports, has a doubled "Not". It is awkward, but I will keep the name consistent between the definition and its use.

Beyond this file, the same substitution is needed in the OPC Binary and XML Schema dictionary resolvers, the generic UADataTypeDictionaryResolver, the XML Schema type system and the OPC Binary decoder. Some other files may still hold literal codes and need a look. Messages, inner exceptions and control flow stay untouched everywhere. Only the first constructor argument changes.

A test should pin the numeric value of every constant to the literal it replaces, so a later edit cannot quietly renumber a public error code. It should also check that no two constants share a value. Existing tests that trigger specific failures, for example a circular type reference or extra data past the end of the stream, should still see the same ErrorCode on the resulting UAEngineException.